The example reads `files.FilePaths` from the Double Agent server four separate times in a row: to print, to check the count, to load, and to report. Each read is a fresh property call on the interface. The example should fetch the list once and use that same list throughout. That way the file it prints, checks and loads is guaranteed to be the same one.

Right now the example sets `SearchPath` on the `IDaSvrCharacterFiles` interface and then reads `files.FilePaths` four times. It uses the result to join the names for output, to test `Length == 0`, to pass the first entry to `server.Load`, and to print that entry again. This is a COM-style interface, so each access is probably a round trip that builds a new array. That is wasteful. It also means the path that was printed or checked may not strictly be the same one that gets loaded.

I'll read the property once into a local `string[] paths` right after setting `SearchPath` and use it everywhere after that. The output text and the early return when nothing is found stay the same. The only behavioural difference is that every step now sees one consistent snapshot. Nothing else in the method needs to change, since the character ID and voice enumeration don't touch `FilePaths`.